Deleting a mail template whose header has no template code fails to look up the right record. The code fetched from TRANS_MAIL_TMPL_MSTR does not belong to the template being deleted. Deletes should resolve the code from that template's own ID.

When TEMPLATE_CODE on mailTemplateHeader is null or empty, the code builds a parameter set on TRANS_MAIL_TMPL_ID using the local temp and calls GetFieldValue to pull CODE into msTemplateCode. For inserts, temp probably holds a newly generated ID. On a delete, though, nothing sets temp to the ID of the existing template. So the lookup runs against the wrong ID, and the code it finds, if any, is not the one being deleted.

The narrow fix is to assign TEMPLATE_ID.Value to temp just before the lookup. I only do this when OPERATION_ID equals CEnumerator.Operations.DELETE and TEMPLATE_ID is not null. That leaves the existing value of temp in place for other operations and avoids dereferencing a null nullable. How temp gets its value earlier, and whether updates have the same gap, still needs a look. A test should delete a template that has an empty code but a valid TEMPLATE_ID, and check that msTemplateCode matches that record's CODE.